On the seal setup form, saving with the order (row number) box empty throws a format error and the record cannot be saved. Clearing the form also leaves the old order value behind. An empty order box should simply keep the record's current order, and clearing should empty that box like the other fields.

The save path calls SelectData on SealMainObj, then copies the form fields onto it. PRICE comes from decimal.Parse on bTextPrice, which is safe enough because every move between the lists keeps that box filled. ROWNO, however, comes from int.Parse on bTextIndex, and nothing keeps that box filled. When it is blank or not a number, the save throws. The clear routine empties the name, input string and price boxes but not bTextIndex, so a stale order value carries over into the next entry.

I'll switch ROWNO to int.TryParse and assign it only when parsing succeeds. Since SelectData has already loaded the object, a blank box then leaves the loaded ROWNO alone. Defaulting to zero instead would silently reorder the record. I'll also update the comment beside it and clear bTextIndex in the clear routine. A test should pin three things. A blank order box saves without an exception and keeps the existing ROWNO. A numeric entry overwrites it. After clearing, the order box is empty.